The test helper class for the online backup client is getting harder to read. The private static field that records a failure from an answered window is declared far from the methods that use it, among the shared account and credential constants. Two doc comments also wrap at odd points, with one line breaking after only a few words. I want the field kept next to the window-answering helpers and the comments re-flowed evenly, with no change in behaviour.

Right now `answerFailure` sits near the top of the class, between the `Accounts` string and the `Demo` constant. It is private state that belongs to the window-answering logic, the `Answer` overloads and the one documented as answering the first window of a type, even while a modal dialog runs. Someone reading the constants section gets no hint of what the field is for. Someone reading `Answer` has to scroll up to find it. I'll move the declaration to sit just after the `Answer(formType, button)` overload and just before the summary of the window-answering method that presumably sets or reads it. It stays a private static string with the same name, so every reference still resolves. Nothing else in the file or project needs to change.

The doc comments on `Run` and `Settings` get re-wrapped. In `Settings`, the line "folder/Restore, and the" breaks early, so I'll flow the text out to the same width as its neighbours. For `Run`, I'll wrap a little later so the lines fill more evenly. The wording stays exactly as it is. This is a pure layout cleanup: no logic, signatures or strings change. No new test is needed, and the existing tests that drive `Run`, `Settings` and `Answer` should pass as they do now.